The Game helper that converts a screen position into a world point is called TGetMPos, a cryptic name that hides what it does. Callers such as GS_Interactable read poorly because of it. Give it a descriptive name so interaction code is self-explanatory, with no change in behaviour.

Today Game.TGetMPos just returns Camera.main.ScreenToWorldPoint(pos). GS_Interactable calls it in three places: the toggle/start handler, the move handler and the end handler. Each call sits behind the translatePositionToWorld flag, after lastRawPos is stored. The name gives a reader no clue that a screen-to-world conversion happens there. I am renaming the method to TranslatePositionToWorld, which also matches the existing translatePositionToWorld flag that guards every call. I considered keeping the old name as a forwarding wrapper, but a clean rename is simpler for a small public method on a MonoBehaviour.

The method body stays the same, so the behaviour is unchanged, including its dependence on Camera.main. All three call sites in GS_Interactable need updating together. Other callers of TGetMPos elsewhere in the project still need checking and renaming, or the build breaks. A test should confirm that an interactable with the flag set still produces the same world-space positions and deltas as before.